In the double-shot script's Start, the local that holds the result of looking up the game manager object is called theGameObject. The name says nothing about what it holds, which makes the power-up check harder to read. The name should state that it is the game manager object, matching the same rename in the other shot scripts.

Start in FireDoubleShot finds "GameManagerObject" and stores it in theGameObject. It then reads the GameManager component twice to check whether double shot or triple shot is enabled, and only then works with transform.localScale.x. The generic name forces the reader to look back at the Find call to know what is being queried. FireShot and FireTripleShot use the same pattern and are getting the same rename to gameManagerObject, so this script should match them.

This is a pure rename. The Find string, the GetComponent calls and the condition stay exactly as they are. I could cache the GameManager component once instead of calling GetComponent twice, but that changes structure and belongs in a separate change. Both uses inside the condition have to be renamed together, or the script won't compile. Nothing new needs testing. It is enough to confirm the script compiles and that double and triple shots still behave as before.